In the save-report handler of the GALHider form, the StreamWriter that writes the results report is held in a variable named `sr`. That abbreviation normally means a StreamReader, so anyone reading or changing the method may take it for a reader and misread what the code does. The variable should be renamed so its name matches what it holds. The report must stay exactly the same: same file, same header, same counts, same per-object lines. The error handling and the cleanup of the file stream must also work as they do now.

`m_SaveReportButton_Click` builds a path that ends in "\\GALHider Results.txt" and opens a FileStream with FileMode.Create. It wraps that stream in a StreamWriter and writes a header with the date and time, then the object count from `m_Names.Items.Count`, the success and error counts, and finally a block of lines for each list view item. The writer is declared as `sr`. In .NET that prefix is the usual one for a StreamReader, which is misleading here: this method only writes. The confusion is only in the name. The behaviour is fine.

The fix is a plain rename of `sr` to `sw` at every use: the declaration, the construction over `fs`, every WriteLine call, and the null check and Close in the finally block. I am not restructuring the method, for example by switching to `using` blocks or dropping the separate FileStream. That would change how the cleanup paths behave, and the request is purely about readability. The existing comment says that closing the writer also closes `fs`, so closing `fs` again has no further effect. That stays true once the variable is renamed, so the comment can stay.

The one edge case that matters is the finally block. If the FileStream constructor throws, the writer is still null, and the null check must still guard the Close call under the new name. If I miss a single occurrence, the method will not compile, so the compiler will catch any leftovers in this method. The local is scoped to this method, so nothing else in the project refers to it. Still, I should check whether another method in this form uses the same `sr` habit for a writer. That would be a separate cleanup, not part of this one.

A test here should confirm that the behaviour has not changed. Saving a report from a populated list should produce the same text as before: the "-- GALHider Report" header, the date line, the object, success and error counts, and for each item the name with the second column in parentheses, the next column, the msExchHideFromAddressLists line (or "<not set>" when the flag column is empty), the last column, and a blank line. A save to a path that cannot be opened should still go through the catch block without throwing from the finally block.